In SubmarineTool, the fuel-related members are still named after coal: the property is coalCount and the coroutine is UseCoal. They actually read and consume the "Fuel" item. They should be named for fuel so the code says what it does and is easier to maintain.

The coalCount property returns inventory.Count("Fuel", 0). UpdateCount uses it to write the label text. Start-up launches the UseCoal coroutine, whose comment says it takes one fuel every 10 seconds and turns the engine off when a take fails. Nothing in this class involves coal any more, so the names just mislead the reader. This is the same kind of cleanup as hearthCount becoming heartCount in PlayerHealth and the clearer local names in the crafting slot. The change is a rename only, with no change in behavior.

Both members are private. coalCount has no access modifier, and UseCoal is only started through StartCoroutine with a direct call, not a string name. So the references to fix should all be inside this class: the property use in UpdateCount and the StartCoroutine call. I still want to search the project for any string-based StartCoroutine("UseCoal") or reflection use before calling it done. Nothing new needs tests. A quick check that the label still shows the fuel count and that the engine still stops when fuel runs out is enough.